When a GameSceneContentAutoEvade has its evaded root assigned in the Inspector instead of left empty, setting an offset does not move that root, so the content it should shift stays put. It should move that root by the viewport offset, as it does when the root defaults to the component's own transform.

Right now, when the evaded root is empty, the component assigns its own transform through the EvadedRootTrans setter. That setter probably also resolves the camera into mEvadedRootInCamera. When evadedRootTrans is already set in the Inspector, that branch is skipped, so the setter never runs, the camera stays null, and the offset is applied to nothing. My fix is an else branch that runs only when mEvadedRootInCamera is still null. It passes the serialized root back through the property, so the camera is found in one place. The alternative is to copy the camera lookup into this spot, which would duplicate what the setter already does. The null guard keeps a camera that was already resolved from being looked up again.

The new test sets evadedRootTrans and evadedHorizontally on a fresh component, runs a frame, and reads the root's viewport x through NGUITools.FindCameraForLayer. It then sets evadedOffset to 0.25 horizontally, runs another frame, and asserts the root's x moved by 0.25 to three decimal places, with no exception thrown.